The background music and voice playback have no test coverage. Music should only start again after a fade-out or a pause/resume when the music option is switched on. Voice lines requested back to back should play one after another, in the order they were asked for, rather than overlapping or being dropped. A regression test should hold both behaviours without raising any exceptions.

The option tests already drive the lobby option panel through Game.Do and count Host.Exceptions before and after. I want one more test that calls SOUND directly. It starts the "Lobby" track, fades it out with FadeOutBGM(0.5f), and runs 20 frames. Then it checks that Plays("Lobby") is false and that PlayBGM brings the track back. Next it turns the BGM toggle off through OnToggle_BGM and calls PauseBGM then ResumeBGM. Resuming must not restart the track while the option is off. Checking only the toggle would miss this, because the resume path probably skips the option check. The test turns the toggle back on so later tests start from a normal state.

For voices, I queue voice_Yes, voice_Yeah and voice_OhYeah, passing a null GameObject, which is cast to GameObject to pick the right overload. The test should show that after 1 frame the first voice plays. After 40 more frames the second has taken over and the third is still waiting. I am assuming 40 frames is longer than voice_Yes lasts and shorter than voice_Yes plus voice_Yeah; the clip lengths in the voice table need checking. Both the fade and the queue depend on frame-driven timing, so the frame counts are what the test pins down.